The game player cannot yet run a light battle. After matching, the game loads the Gvg terrain scene "gvg01_01" and the battle scene "Gvg1.3", but the player has no builders for either, so the fight never starts. We want both scenes available, with born points for both sides and the battle's win and loss rules set. That way a test can take a light battle from matching through the fight to its settlement and ranking.

The scene table maps scene names to builders. Fight levels come from `Level(...)` with monster ids, and the climb scenes come from `ClimbLevel`. Nothing is registered for the Gvg names, so loading them yields nothing for the battle to stand on. The terrain needs nothing special, so I map "gvg01_01" to the existing `Terrain`. The light battle gets its own builder. There are no monsters in it; the heroes spawn at born points that the battle code probably looks up by name. So I create root objects pos1 to pos5, each with children "1" to "3" spaced two units apart. pos1 and pos2 sit on the player's side at z -2, facing forward. pos3 to pos5 sit across at z 15, turned 180 degrees. Then I call `Level()` with no ids so the usual level scaffolding comes up.

For the rules, I set them on the `StarCondision` afterwards through `FindObjectOfType`, rather than adding a separate path for Gvg. This relies on `Level()` creating that component, which I should check; if it doesn't, the lookup returns null. Victory comes when "Enemy1" has fallen three times. Failure comes after 60 seconds, so a fight left to the AI ends by time. The test should pin that the battle loads from the lobby, ends, and settles with the score the ranking then shows. It should also pin that no exceptions are added to the player loop along the way.